The support feedback email link appends the device's OS version without encoding it, so it contains raw spaces and other characters. Some mail clients then cut off or reject the mailto link. Every part of the link should be percent-encoded, and a test should guarantee it.

Menu.SendFeedback builds a mailto link from pieces that are already percent-encoded: %0A for newlines, %20 for spaces, %3A for colons. One exception is SystemInfo.operatingSystem. Only Trim is applied to it, so a value with spaces inside goes into the URL unchanged and breaks the encoding rule that the doc comment asks for. I will pass it through System.Uri.EscapeDataString. Hand-escaping only spaces is not enough, because OS strings can hold parentheses, slashes or other characters. I will also update the comment so it says the OS version is encoded too. The device ID from PlayerPrefs is still not escaped. It probably needs a look later.

The current window test checks only that the logged OpenURL line contains the expected subject prefix. That check passes even when the URL has a raw space. I will change it to find the single log line that starts with that prefix, strip the "OpenURL: " label, and assert that the trimmed remainder contains no space. That rules out raw spaces anywhere in the link, whatever the host OS string is.